A test frame with the invalid bit set still shows the green "no bedbugs" result when its score is under the green threshold. An invalid frame should always ask the user to test again, whatever the score, so no one gets a false all-clear.

Right now the result logic reads the invalid bit from convertedData[5] and stores it in Invalid. It then checks whether NumResult is below Configuration.ThresholdGreen before it looks at Invalid. So a low score on an invalid frame gets IconName "okgreen" and TextResult NO_BEDBUGS, while Invalid is still true. The comment even records this as the behaviour. That is the wrong order. An invalid reading can't be trusted to clear anything.

The smallest fix is to guard the green branch with !Invalid, so an invalid frame falls through to the later branches. The test data suggests that ends in "yellowquestion", though the rest of the chain still needs a look. I'm not moving the whole Invalid check to the top, because the other branches seem to deal with Invalid already. The theory case that has the invalid bit and score 19 should now expect "yellowquestion" with Invalid true. The valid case with score 19 should stay "okgreen".